Several doc comments across the shape code carry remarks about how a type was written rather than what it does. For ShapeGradingInfoTipProvider, the summary should describe only the .telrozo info tip and the file layout, so readers aren't pointed at unrelated material.

The summary of ShapeGradingInfoTipProvider says what the info tip holds: the description, the single shapes of each size and the last editor. It also says how a .telrozo file is laid out: the head of FileHeader, the shape meta block and the zip, as ShapeData.SaveFile writes it. Mixed into the first sentence is a note that the tip was "written from the shape info tip (.ssf)". That is an authoring remark. It tells a maintainer nothing about the type's behaviour and only invites confusion about an .ssf format. I am dropping that clause and keeping the content sentence and the layout sentence, with the lines rewrapped. I am not rewording the rest, because the layout description is useful and the cref to FileHeader should stay.

The same kind of remark sits in other comments: on the ShapeData exceptions, ImageTools, FileSystemHelper, ShapeMetaDataValues, ShapePropertiesViewModel and ShapeDataChangedMessage. Each of those gets the same trim so its comment only states what the type is. This is comment-only, so no behaviour changes. A build that checks XML docs should still resolve the FileHeader cref.